The game's tests cover menus and level flow, but nothing plays a level with a controller. A regression in stick movement, aiming, zoom, firing, weapon switching, bombs, enemy spawning per mode, or the HUD would go unnoticed.

I want tests that start a level in each mode and drive player one's pad frame by frame. They should check that each control does what it should, that each mode brings its own enemies during play, and that the HUD strings match the game's state. These tests must run next to the existing ones and leave no state behind for them.

The tests in this class create a StarterGame and reset the static fields of SceneEnv and Engine in the constructor. They then step the game with RunOneFrame and read private members through small reflection helpers. They test state transitions such as going back to the Menu, but they never hold a button. The other test class already has a working virtual pad: an SDL virtual controller opened in MonoGame's SDL and handed to GamePad's AddDevice. That class also defines the Private helpers. Both sit at the bottom of that class's file, so I will move them into a file of their own and let both test classes share them.

For a level in progress I need a Play helper that begins a level the way any play after the first begins. It loads everything, picks the mode, and marks selection, level script, asset loading and splash as done. It then sets gameState to MainGame and runs a frame, so LevelStart loads textures and Draw resets the level. It sets gameSubState to InGame and runs another frame to place the player. Finally it skips the teaching and 1-2-3-Go and plugs in the pad. For stepping, I will not call RunOneFrame every frame. Frames holds the pad, ticks the clock by a sixtieth, calls FrameworkDispatcher.Update so finished sounds are freed as the game loop would, and calls UpdatePerGameSubStates directly. This keeps long runs to game logic alone. Only the HUD test runs one full frame at the end, so Draw actually builds the HUD strings.

Two pieces of shared state need care. The zoom test changes Camera's FOV, so Camera joins SceneEnv and Engine in the constructor's static reset. Otherwise later tests would inherit a zoomed camera. The pad must be unplugged in Dispose before the game is disposed, and it may be null for tests that never play, hence pad?.Dispose().

Input timing needs care too. The left-stick test spends one frame before it samples the angle and height, so the measured stretch starts from a steady state. The trigger is held for two frames because the next frame fires what the previous frame's trigger asked for. The D-pad weapon switch needs a released frame before the press, and another released frame before firing rockets, so that a press is seen as new. The bazooka is only taken once shop item 4 is bought, so holding DPadRight with the trigger beforehand must leave IsHavingBazooka false. Long runs reset PlayerHealth to 100 every second or half second so that enemies cannot end the level.

Each test pins down concrete behaviour. The left stick rotates cameraRotAngle by 0.0035 per frame while the player keeps a radius of 400 around the tower, and pushing up climbs 0.75 per frame. The right stick turns playerRotation and tilts aimRotation.X by 0.008 per frame, and with InvertY held long it clamps at -0.4. The right shoulder zooms to Camera.HighestZoom and the left shoulder steps back 0.5, while IsZoomSwapOn swaps them. The trigger costs three bullets, and a rocket costs one missile but no bullets. X, Y and B each spend one bomb. Facing the tower, the electric and freeze bombs hit the plane while one grease bomb stays active. The HUD test checks that health, splatter count, "2000" bullets, the gunmen floor string, the paratrooper warning, and a "50" score with its growing scale all come out of Draw.

For the modes I use a theory over 0 to 3. It runs 60 seconds, since the slowest paratrooper lands in about 40, and records which enemy kinds are ever visible. The expected lists are: Raid brings roof gunmen and rope-men, Seize brings paratroopers, runners and barrels, Assault brings helicopters, and Outbreak brings roof gunmen, rope-men, paratroopers and runners. Comparing one joined string gives a readable failure when a mode gains or loses a kind.